The token type names in the TOA screen-design tokens follow no single pattern. Some end in Trigger, some start with Trigger, and some have no suffix at all. Operators are sometimes bare names such as Add or Comparison. The comparison kinds mix forms such as Equals and LessThanEquals, and Equals reads like the object method of the same name. I want every token kind to follow one naming scheme, with operators named as operators and triggers named as triggers, so that code reading and matching on these types is clear and predictable. Behaviour should not change.

The comparison operator token sets its Type to TokenTypes.Comparison in both constructors. A static table maps expression node type names, such as EqualsExpressionNode or LessThanOrEqualExpressionNode, to ComparisonType values. The data-driven constructor starts from ComparisonType.Equals when an OperatorName key is present, then tries Enum.TryParse on that name. The ScriptNode constructor defaults to Equals and looks up the node's runtime type name. The comparison enum members include Equals, NotEquals, LessThanEquals and GreaterThanEquals. A member named Equals probably sits awkwardly beside object.Equals. Sibling tokens use TokenTypes names like Add, ScreenStatus or TriggerKeypad that do not say what kind of token they are.

I am renaming rather than adding aliases, because aliases would keep both schemes alive. The comparison members become Equal, NotEqual, LessThanEqual and GreaterThanEqual. TokenTypes.Comparison becomes ComparisonOperator. The arithmetic, bitwise and shift operators get an Operator suffix, and the trigger kinds get a Trigger suffix, for example KeypadTrigger, InactivityTrigger and ValueChangeTrigger. This token's logic stays the same: the default, the lookup by bare type name and the fallback to Equal.

There is one edge case I need to check. OperatorName is parsed by enum name, so any stored data that still holds "NotEquals" or "LessThanEquals" will no longer parse and will quietly become Equal. The same applies to any persisted TokenTypes names. I also still need to look at every switch, ToScript mapping, serializer and UI binding that names the old members, and at the enum declarations themselves. Tests should check three things. Each comparison expression node name maps to the renamed member. An OperatorName written with the new names round-trips. Both constructors set Type to ComparisonOperator.